Several asset-service methods use terse local names such as f2, newfm and ww for values loaded from disk or used as dialog owners. That makes the code hard to read. These locals should get descriptive names, with no change in behaviour, so future maintainers can follow the version and reload logic.

In the version getter, the code loads the family file from FamilyXMLFilePath into a local called f2. If loading fails it falls back to the in-memory Version. If the loaded copy's IsVersionKnown is set, it returns that copy's version. For a Local family type it returns the on-disk TimeLastModifiedUtc formatted with the invariant culture. Otherwise it returns the loaded Version. The name f2 hides that this is the on-disk copy set against the in-memory one, and that contrast is the whole point of the getter. I'm renaming it familyOnDisk so that each branch reads as "disk state versus loaded state".

I'll use the same name in the adapter that reloads after a directory copy, replacing newfm, so the idea is named one way across files. The dialog owner ww becomes ownerWindow. This is a pure rename, so null checks, branch order and return values stay exactly as they are. Existing tests of IsVersionMatched and the copy-reload path should pass unchanged. No new test is needed beyond confirming behaviour is identical.